Three assignments in the camera setup code end in a doubled semicolon ("; ;"). They are the ones that read the current USB traffic value, the QHY5II guide-port mode and the transfer bit depth via GetQHYCCDParam. The stray empty statements do nothing, but they look like a typo. They also trigger style and analyzer warnings about empty statements, and they make readers wonder whether something was dropped from those lines. The cleanup is wanted so those statements read cleanly and the build is quieter. The camera's behaviour must stay exactly the same.

Right now, three places in the capability-probing code convert a GetQHYCCDParam result with Convert.ToUInt32 under CultureInfo.InvariantCulture and store it. The results go into Common.curUsbtraffic, Common.qhy5iiGuidePortOnOff and Common.curbits. Each of these statements ends with "; ;". The second semicolon is a separate empty statement. It compiles and does nothing at runtime. It is probably a copy-paste leftover, since the same odd ending shows up on three structurally identical lines. The cost is readability and analyzer noise, not behaviour.

The fix is simply to drop the extra semicolon on each of those three lines and touch nothing else. I am not going to use this moment to rework the repeated IsQHYCCDControlAvailable and GetQHYCCDParam pattern into a helper. That pattern does suggest one, but a refactor would change far more lines and carry real risk in code that talks to hardware, while the problem at hand is purely cosmetic. I also leave the surrounding logic alone. The conditions, the min/step handling for USB traffic, and the CAM_16BITS check that later replaces curbits with 16 all stay as they are. Before I finish, I want to search the file for any other "; ;" occurrences. I will only fix the ones I can confirm are stray.

There are no real edge cases. An empty statement after an expression statement cannot affect control flow here, because none of these lines is the body of an if or loop without braces. Each sits inside a braced block. Nothing else needs to change alongside this. A test cannot really observe the difference. The only meaningful check is that the project still builds and that the empty-statement warnings for these lines go away. Camera connection should keep reporting the same USB traffic, guide mode and bit depth values as before.